The finance slip-list UI test searches for a slip and checks the grid row count, but never checks the list's export button. A broken export that writes nothing could still pass. The test should drive the export through its save prompt and confirm that a non-empty file is written, then clean up that file.

Right now the test opens the slip list, runs a search through the query dialog by filling `txtslip_no`, and asserts that `grvslip` shows 2 rows. Then it goes on to ticking slips and claim confirmation. Nothing covers `btnExport`. Export probably uses the form's `dlgSave` SaveFileDialog and then shows some confirmation form with a "Save" button. I want to point the dialog at a temp file named after the slip number, click export, and answer the popup through the existing `Ui.Dialogs`/`Ui.Later` helpers. Then I assert the file exists with nonzero length and delete it so reruns start clean.

The confirmation form's Save button has no name I can rely on with `Ui.Get`. It may also sit inside panels. So I need a small recursive walk over `Controls` and will match the Button by its text containing "Save". That is looser than a named lookup, but it survives layout nesting. `FileInfo.Length` throws if the file is missing, which still fails the test clearly. Placing the check right after the search means the export covers the same two rows.